The controller files in this web project have piled up `using` directives for namespaces they no longer reference, such as Copilot controllers, services interfaces, view models, enums and helpers. This clutter hides each file's real dependencies and couples areas needlessly. Trim each file's imports to what it actually uses, with no change in behaviour.

In the VersionPackages controller, the header still imports torneTo.Web.UI.Areas.Copilot.Controllers, Torneto.Web.UI.Services and its Interface and Models namespaces, torneTo.Web.UI.Models.ViewModels, torneTo.Web.UI.Enums and torneTo.Web.UI.Helpers. As far as I can tell, nothing in the class body needs them. I'll keep what the body plainly relies on: System.Web.Mvc, Common, Controllers, Models.Interfaces, the Record alias, Linq, Newtonsoft.Json, Syncfusion.XlsIO, Models and System.Web. The other controllers in the project get the same pruning, because they carry similar stale imports. The shared BaseController pieces also need a look so that the members still used here resolve.

The risky cases are extension methods and type names that resolve only through one of these namespaces. Removing such an import still compiles to a "type or member not found" error, not a silent change. A case-variant namespace like Torneto versus torneTo needs care too. A static import, such as the ReviewMngt report creator, may bring in members that are called without qualification. I prefer removing whole lines over aliasing or fully qualifying types, since the point is a clean header. The check is that the solution builds with no new errors and that the controller actions behave the same as before.